Uninstalling a product leaves things in a bad state. The Add/Remove Programs entry is not removed; it is written again, so the product still appears as installed after removal. If anything goes wrong during uninstall, the exception escapes and nothing tells the user, unlike install, which ends on the result view with an error. The elevated service-install helper can also be told to exit before it has connected. When it fails, it does not report its own error code. Uninstall should clean up fully, fail visibly, and show real helper errors.

StartUninstall is an async void method. It sets up the progress view and then awaits PerformInstall with empty file lists. Because nothing catches exceptions there, any failure escapes an async void. That either takes the process down or vanishes, and the user never reaches the result view. StartInstall already wraps its work and ends on the result view with an error, so I am giving uninstall the same shape. I wrap the whole body in try/catch. On an exception I set InstallResult to RESULT_ERROR, switch CurrentViewId to VIEW_RESULT_INFO, and show the same "Instalace kriticky selhala" message box with the exception text. I prefer that over making the method return Task, because callers probably fire it from UI handlers and expect void.

Near the end of PerformInstall, when the user has not cancelled, the code always opens the per-user Uninstall key and creates or updates the Fine.{ProductGroup}.{ProductVersion} subkey. Uninstall runs through the same path, so it rewrites the entry instead of deleting it. StartUninstall passes an empty list for the product files, and an install always has files, so productFiles.Count == 0 is a reliable signal that this is a removal. In that case I call DeleteSubKeyTree with throwOnMissingSubKey set to false, so a missing entry is not an error. Otherwise I keep the existing block that writes the values unchanged. I could add a separate flag parameter to PerformInstall, but the empty list is already the contract StartUninstall uses, so a new parameter adds nothing. A cancelled uninstall still skips the registry step entirely. A null mainKey, if the Uninstall key is missing, is handled no differently than before.

In the service-install code, the branch where the helper started currently writes "exit" to the pipe straight away. The helper may not have connected yet, so that write can fail or block. I start pipeServer.WaitForConnectionAsync and poll every 100 ms until it completes or p.HasExited. I do not simply await the connection, because if the helper dies first that await never completes. A fixed timeout would only guess at how long elevation takes, while process exit is the real signal. I also dispose pipeServer in the finally block next to p, which releases the handle and ends a connection wait that is still pending. One thing still needs a look: when the helper has already exited without connecting, "exit" is still written. That write probably throws on an unconnected pipe, and I have to check how that surfaces through the surrounding try/finally.

On the helper side, ServiceInstallClient handles "run" by calling DoInstallService. The enclosing block returns -7 when the service never answers. When the install itself fails, the code falls through and the loop probably goes on reading commands, so the real failure code is lost. I return res directly after that block, so the parent sees DoInstallService's negative code. I will update the doc comment to list that return code alongside the others.

The parent's success check still needs exit code 1 and a service that answers with a version. Because of that, the new negative codes simply show up as failures there without further changes. I should still check whether any caller maps specific codes to messages.

Tests should pin down several things. After uninstall, the Fine.* subkey under the current user's Uninstall key is gone. Uninstalling a product with no such key does not throw. A fault injected into uninstall ends on VIEW_RESULT_INFO with RESULT_ERROR. The helper never receives "exit" before it connects. A failing DoInstallService reaches the parent as its own negative code instead of leaving the helper waiting.